Some local names in the theme-building code don't say what they hold. The slider track style box is called `taper`, and the popup menu panel is called `tip`, so a reader would expect a tapered shape and a tooltip. The knob texture's shadow value is also worked out through a pattern match that always succeeds, which reads like a real condition. This is a readability cleanup and should change no behaviour: the same style boxes, margins, shadows and knob pixels. The goal is that the next person editing the theme reads each piece correctly on the first try.

Right now the slider section builds one flat box with `Box(Ink(0.14f), 2)` and sets its top and bottom content margins to 2 and left and right to 0. It then duplicates that box for "HSlider" and "VSlider" and moves the margins to the sides for the vertical one. That box is called `taper`, but nothing tapers. Later, the PopupMenu panel is called `tip`: a raised card with a one-pixel ink border, a shadow whose alpha depends on `Light`, a shadow size of 16, an offset of (0, 6), and 6/6 padding. The name points to tooltips, and someone grepping for tooltip styling would land in the wrong place. I'll rename them to `sliderTrack` and `menuPanel`. Every use sits in the same block, so the renames stay local and cannot reach other code.

The knob drawing computes `shadow` with `p.DistanceTo(...) is float d ? ... : 0`. `DistanceTo` returns a non-nullable float, so the pattern always matches and the `: 0` branch is dead. It looks like a null guard, but it is only a way to bind `d` inside one expression. I'll split it into a plain local `d` and a direct `Mathf.Clamp(1f - (d - r + 4f) / 7f, 0, 1) * 0.3f`. The arithmetic stays identical. The existing comment about the shadow sitting 2px below centre and fading between d=10 and d=17 for r=14 still describes the code, so it stays. I need to check that no other `d` is in scope inside that pixel loop. Otherwise the new local would clash, so I should read the loop body around it.

I'm choosing not to add helper methods or restructure the theme builder. The goal is a clearer reading of the same steps, and extracting functions would widen the change for no behavioural gain. The duplicate-per-slider comment remains accurate with the new name, since the VSlider copy still changes only its own margins.

Other files are getting the same kind of naming and simplification pass, so this fits with them. There is no public surface here: these are locals in a static method. Testing should confirm the output did not move. If there is a theme or knob-texture snapshot, it should still match byte for byte. At minimum, the HSlider and VSlider style boxes should keep their 2px margins on the right axes, and the PopupMenu panel should keep its shadow size and offset.